With more than one car in a scene, each car's drift scoring uses the wrong corner markers. The setup looks for the four bound markers (rear left, rear right, front left, front right) by name across the whole scene, so a second car picks up the first car's markers and casts its rays from another car's body. Each car should use only its own markers and build any that are missing. Separately, the best drift angle should be recorded only when it has been beaten for more than 0.25 s in a row. At present short separate spikes add up and count.

In setup, PointsManager computes a corner offset from the collider bounds, scaled by 0.95 so the markers sit just inside the body. For each of the four corner markers it calls GameObject.Find by name and builds a new child only if nothing was found. GameObject.Find searches the whole scene, though. With two cars, the second car's lookup returns the first car's boundPositionRearLeft and the others. It never creates its own, and its drift rays come from another car's transform. That is the bug. The name-based lookup was meant to reuse markers placed on this car, not on any car.

The fix is to search only under this car. Transform.Find on myTransform looks up a child by name, so I'll put that in a small helper that returns the child's GameObject or null. The four lookups can then keep their existing "reuse or build" shape. I considered always building the markers and skipping the lookup. That would ignore markers a designer has placed on purpose, so scoping the search is the better fix. One edge case: Transform.Find only matches direct children by plain name, and a slash in the name is read as a path. The new markers appear to be created as children of the car, since their localPosition is set relative to the car right after creation, and the names have no slashes. Hand-placed markers nested deeper in a car's hierarchy would no longer be found and would be rebuilt from the bounds. That case probably needs a check in existing prefabs.

The second problem is in the best-angle logic. partialTime2 adds Time.deltaTime while the current angle beats bestDriftAngle, and the best is saved once it passes 0.25 s. Nothing resets it when the angle falls back below the best. So several short spikes spread over a drift add up and pass the threshold, which contradicts the comment's intent of ignoring brief spikes. Adding an else branch that zeroes partialTime2 makes the 0.25 s a continuous window. I'll update the comment to say "in a row".

Tests should cover two cars in one scene. Each car's four markers should be its own children and positioned from its own bounds. A marker pre-placed as a direct child should be reused rather than duplicated. For the angle, a run of sub-0.25 s exceedances separated by lower angles should leave bestDriftAngle unchanged. One unbroken exceedance longer than 0.25 s should update it.